The RTF renderer's double-byte charset mappings carry a reverse lookup, `F`, that turns a code read back from RTF into a character. The base class and the Big5 class read the same tables in opposite directions. The renderer only writes RTF, so this half-working decode path should go and only the forward encoding should remain.

The base `F` scans each range's char map for an entry equal to the code and returns `GetMinChar()` plus that index, so it treats the map as character-to-code. The Big5 override does the reverse. It takes the code as an offset from `GetMinChar()`, checks that the offset is below the map length, reads the entry, and turns `'\uFFFF'` into `'\0'`. Both readings cannot be right for the same `CharMapping` data. The forward `Lookup` is what encoding uses, and it iterates `ranges` like the rest of the base class. I'd rather remove both `F` methods than pick one interpretation and fix the other, because an output-only renderer has no reason to parse `\'hh\'hh` back into characters.

`F` is `internal`, so any caller has to be in the same assembly or in one that assembly names with `InternalsVisibleTo`. It probably has none, but I still need to search for callers and let the build confirm it. Removing it also drops the `'\uFFFF'` sentinel handling, which only the Big5 decode used. Tests should check that `Lookup` still gives the same codes for Big5 and the other double-byte charsets, so the forward encoding is untouched.